Saving program settings from the Options dialog does not work today. Pressing OK should store every choice and rewrite Options.ini the same way ProfileUpdater's OK already does: create the temp, output and log folders, then write all keys. Pressing Cancel should change nothing. The settings must survive a restart, or users lose them every time.

ProfileUpdater's OK handler does everything in one block. It sets strUpdateProfile, creates tempDir and the other missing folders with CreateDirectory, rewrites Options.ini in full from the globals with keys padded to 15 columns, and then goes on to AlwaysUpdate.ini and the queued profile updates. The Options form needs only the middle part: folder creation plus the full rewrite. Copying that writer into the form would leave two lists of keys to keep in sync. So I am splitting the handler. A Shared Write_Options holds the folder creation and the Options.ini rewrite, and a private Update_Choice holds the rest of OK. The handler calls both in order, so ProfileUpdater behaves as before. The comment saying only ProfileUpdate changes within this handler no longer holds once a second caller exists, so it goes.

Because the method is Shared, it must use only globals and no form state. That looks true of the writer part. An invalid path still throws before the file is rewritten, which is the order I want to keep. A test should open Options, set a few values, press OK, and check that the ini lines were written. Then Cancel should leave the file and globals unchanged, and a restart should read the kept values back.